The logic that picks an unused loopback port is written out twice: once in the Ui test helper's shared constructor for the local file server, and once in a UtilsTests case that needs an address where nothing listens. Each copy could drift from the other. I want one shared way to get a free port, so both places behave the same.

Right now, Ui's shared constructor creates a TcpListener on the loopback address with port 0, starts it, and reads the port from LocalEndpoint. It builds serverAddress for RawFileServer from that port and then stops the listener. The UtilsTests case does exactly the same steps to point DataServer at a dead port. That case checks that DownloadStringFromURL returns an empty string when nothing answers. I am pulling the probe into a Friend Shared function on Ui that returns the port, and calling it from both places.

The test already uses Ui.Address and Ui.Files, so making it depend on Ui is nothing new. Calling the shared function from inside Ui's own shared constructor is also fine, because the function touches no shared fields. Once the listener stops, the port is free but not reserved. Something else could grab it before use. That gap existed before as well, and this change is only about having one copy. The function's doc comment should say it returns a port where nothing listens. The existing assertions stay as they are and cover the behaviour: the local server still serves the files, and the dead port still gives an empty string.